Several table-creation methods in the ComFun class call ToString() on a value that is already a string before passing it to sqlite.ExecuteSql. This affects the data log, POS status, breakpoint, branch info, plan rule and plan master, payment info and base code tables, plus the eShop5-only plukey item table. The call is pointless noise: analyzers flag it, and readers are left wondering whether a conversion is actually needed. I want these calls cleaned up so each method passes its SQL text straight through, with no change to the schemas or to when tables are created.

Each of these methods follows the same pattern. It declares a local `sSql` holding a literal CREATE TABLE statement and then calls `sqlite.ExecuteSql(sSql.ToString())`. Some methods declare the local as `String` and others as `string`, but both are the same type, so `ToString()` on it returns the same instance. The call converts nothing. It only suggests a conversion that isn't happening and gets flagged as redundant.

The cause is probably copy-and-paste. Elsewhere in the file, SQL is likely built with a StringBuilder, where `ToString()` is required, and the same call pattern was carried over to methods that use a plain string literal. I won't claim anything about those other methods without checking them. The point is that in the methods listed here the local is plainly a string.

The fix is to drop the `ToString()` call and pass `sSql` directly. I could also inline the literal into the `ExecuteSql` call and remove the local altogether. That's a bigger edit, though, and it makes these very long literals harder to scan. Keeping the local also matches how the rest of the file reads. I'll also leave the `String`/`string` inconsistency alone. Unifying it is a separate style change and would widen the edit for no functional gain.

I need to check for behavioral differences. `ToString()` on a null string reference would throw, and passing null wouldn't. Here every `sSql` is assigned a non-null literal on the line before, so that difference can't arise. The SQL text stays byte-for-byte the same, including the embedded `\r\n` and `\t` sequences and the odd `\r\t\t` separators in the `t_sys_plukey_item` statement. I'm not normalizing any of that whitespace, because changing the literals is out of scope. The `version == "eShop5"` guard around the plukey table also stays exactly as it is, so that table is still only created for that version.

Nothing outside the file needs to change. These methods keep their names, parameters and return type, so callers are unaffected. `SqlLiteHelper.ExecuteSql` is still called with a string argument, just without the redundant call.

Since this is a pure cleanup, existing tests are the main check. If coverage is thin, a useful test would run each affected create method against a fresh in-memory or temporary SQLite database and confirm the expected table exists afterwards. For the tables that define primary keys, such as `t_sys_cm_breakpoint`, `t_rm_plan_rule`, `t_bd_payment_info` and `t_bd_base_code`, the test should also confirm the composite key columns are intact. For the plukey method, the test should cover both branches: the table is created when the version is "eShop5" and not created for any other value. That pins down that the only difference is the removed call and not the schema or the conditions under which each table is created.